Several identifiers in the award and stats code are misspelled. In AwardManager, the parameter of CheckForTotalGamesPlayedAward is spelled with a stray capital L, and the private method that evaluates the obsessive-compulsive award has "Obsessive" misspelled. The stats struct has a field whose name misspells "Management". These typos make the code harder to search and read, and they keep spreading as new code copies them. Please correct the spellings everywhere they are used. Behaviour must not change, and saved player data must still load exactly as it does now.

This cleanup is a rename only. CheckForTotalGamesPlayedAward takes the lifetime games count and passes it unchanged to CheckForAwardComplete once per milestone: oneGamePlayed, tenGamesPlayed, twentyFiveGamesPlayed, fiftyGamesPlayed and hundredGamesPlayed. For each milestone that reports completion, it unlocks and selects a projectile. The parameter name appears nowhere else, so renaming it to totalGamesPlayed touches only that method body. CheckForObessiveCompulsive is private and non-virtual. Its one call site is inside the CheckForAwardComplete logic, which calls it when completed is true and the award is not obsessiveCompulsive. I rename the definition and that call together. A text search should confirm there are no other callers, such as a SendMessage string or an Invoke by name, because those would fail silently at runtime instead of at compile time.

The stats field angerManagermentPoints is public, so the rename reaches further. It appears in the Stats struct, in Reset, in GameCompleted, in Save, in UpdateUI, in GameAMPs and in RestoreLifeStats. I probably also need to check any other scripts that read lifeStats or gameStats for this field. The compiler will catch anything I miss. One edge case matters here. The PlayerPrefs key is already spelled "Stats.AngerManagementPoints", so renaming the field does not touch persisted data, and existing saves keep loading. I must leave every key string exactly as it is. I have not checked whether Stats is serialized anywhere by field name, for example through JsonUtility or an inspector-serialized asset. If it is, the rename would drop data, so that still needs a look.

While I am in UpdateUI, I will also remove the redundant parentheses around simple member accesses before ToString("#,0"). This does not change output. The expression that adds monster hits and boss hits keeps its parentheses, because those are required there.

For tests, I want evidence that behaviour is unchanged. First, saving and restoring lifetime stats should round-trip the anger management points under the same key. Second, CheckForTotalGamesPlayedAward with a value that reaches several milestones at once should still unlock each corresponding projectile. Third, completing any award other than obsessiveCompulsive should still trigger the obsessive-compulsive count check.